The equality check for primary replay events compares the indicator title and postfix by first converting them to plain strings, while every other field is compared directly. This is inconsistent with the rest of the method and makes equality depend on that conversion, not on the field type's own equality. Two events should be equal exactly when all their fields are equal under their own types' semantics, including the title and postfix.

Right now `Equals` on `PrimaryReplayEvent` casts `_IndicatorPostfix` and `_IndicatorTitle` to `string` before comparing them with `==`. Every other member, such as `_PrimaryConditions`, `_TriggerMessage` and `_IsBallIndicator`, is compared directly. The cast is probably there because the text field type did not define value equality, so comparing the values as they were would have been a reference comparison. If that type now carries its own `==` operator with value semantics, the cast is redundant. It is also a second, separate definition of equality that could drift from the type's own, and each conversion may allocate a string. I want to drop the casts and compare the two fields like everything else. I prefer this to keeping the casts and adding more conversions elsewhere.

This only works if the field type's `==` and `!=` compare contents and handle null on either side. I still need to confirm that in that type, and check that `GetHashCode` there and here stays consistent with the new equality. A test should check four cases. Two events whose titles and postfixes are distinct instances with identical text compare equal. A difference in the postfix alone makes them unequal. Null against non-null is unequal. Null against null is equal.